The curve-fitting code no longer builds against the renamed members of the curve-library and report XML enums: CurveLibraryFitLogType.TransformNone is gone. The build needs to pass again without changing which curve settings count as having an axis log transform.

HasCurveAxisLogTransform treats each axis as untransformed when its Specified flag is false. Otherwise it compares the value against CurveLibraryFitLogType.TransformNone. The X transform is cast to CurveLibraryFitLogType, while the Y transform is compared directly. The enum's "no transform" member now appears to be called None, in line with the wider rename that gives other generators values like ReportChartSeriesAppearanceMarker.None and ReportChartSeriesType.InputPoints. So the old name no longer resolves.

The smallest correct fix is to swap TransformNone for None in both the fallback and the comparison, keeping the Specified guards and the X cast as they are. I'll leave the logic alone. The one thing I still need to check is that None holds the same underlying value TransformNone did, so the X cast still maps correctly. A test should confirm that unspecified or None transforms on both axes give false, and a log transform on either axis gives true.